On Mono, the LineControlInterceptor service host does not start, because the runtime has no setter for the metadata exporter's policy version. Separately, the OIB registration unregisters the existing service entry when the register mode is "Always", but that should only happen in the unregister-first mode. The service should start on Mono and register as configured.

Right now, host setup sets `MetadataExporter.PolicyVersion` to `Policy15` directly before the behavior and the mex endpoint are added. Mono lacks that setter, so a `MissingMethodException` is raised. A try/catch in the same method probably won't catch it, because the failure comes when the runtime compiles the enclosing method, not when the statement runs. So I'll put the assignment inside a lambda that is invoked on the spot and catch `MissingMethodException` around that call. The unresolved setter then lives in the lambda's own body, and the exception surfaces at the call site where it can be caught. On .NET Framework the setter exists and behaves as before. The ProcessData host gets the same treatment, and a comment on each explains why.

The registration branch is wrong as well. It calls `UnregisterOibService` when `RegisterMode == RegisterMode.Always`, but that step belongs to the unregister-first mode, so I'll change the check to `RegisterMode.UnregisterFirst`. I still need to look at what `default(RegisterMode)` resolves to, since that decides the default behavior. Tests should confirm that the host opens with the metadata behavior and mex endpoint in place even if the setter is missing, and that unregistering happens only in unregister-first mode.